Starting a work session needs only mana above zero, yet each session takes timeStep. A player with a little mana can start, and the count goes negative. Starting work should need a full timeStep of mana, with less sending the player to the mana dialog. Also, tapping a town building the player already owns should open nothing.

In TownScript, TouchDone for idButton 4 checks ManaScript.mana > 0, then subtracts ManaScript.timeStep and saves it. Any positive mana smaller than timeStep lets the session start, and the saved mana drops below zero. The fix is to require mana >= ManaScript.timeStep. I compare against timeStep itself rather than a literal so the rule stays tied to the real cost. The else path already opens the mana dialog, so less mana now ends there, and the comment changes to say "less" rather than "no" mana. The same check sits on the result screen and the title screen, so both get the same condition to keep all entry points in agreement. On the result screen, canTouch must be set again when the player cannot pay, or the button stays dead.

Separately, On_TouchUp reacts to a tap on listItem[i] even when showTown[i] is active, meaning the building is already owned. I add !showTown[i].activeSelf to the pick check so owned buildings are ignored. Tests should cover three cases: mana just below timeStep opens the mana dialog and leaves mana unchanged, mana exactly at timeStep starts work and leaves zero, and a tap on an owned building does nothing.